The control that turns on the blog portal feature for a web scans every site collection in the web application on each page load while the feature is already active, because it only records that the check is done when it activates the feature itself. Any error during the scan sends the page into a reload, and the site objects it opens are never released. The check should run until it is settled and then stop, an error should not keep reloading the page, and every site it opens should be released.

Today, under elevated privileges, the control opens MyWeb with new SPSite(...).OpenWeb(), so the SPSite is never disposed. It then walks MyWeb.Site.WebApplication.Sites and disposes none of those sites either. It looks for a site whose root web uses BLOGWIKI.POC.BLOGPORTALTEMPLATE. If the feature is not yet on, it adds it, writes the KEY_CHK property and redirects. The existing comment admits that the marker is written only on that path. When the feature is already active, nothing is recorded, so the whole farm-wide scan probably repeats on every load.

I'll open the SPSite in its own using and wrap each enumerated site in using (site), which matches how the sibling controls are being changed. For the already-active case I'll add an else branch that sets Properties[KEY_CHK] with AllowUnsafeUpdates toggled around the update. I'm using the indexer there, not Add, so an existing key doesn't throw. The catch needs care. Response.Redirect ends the request by throwing, and that lands in this catch, which currently redirects on every failure, including failures that leave no marker. I'll redirect only when MyWeb.Properties already contains KEY_CHK. The normal post-activation redirect still goes through, and a real failure before the marker exists just lets the page render.

Tests should cover four cases. If the feature is already active, the marker is set, there is no redirect, and the next load skips the scan (assuming the hidden outer check reads KEY_CHK, which I still need to confirm). If the feature is inactive, it is added and the page redirects once. An exception before the marker is written renders the page without redirecting. Every SPSite is disposed after the loop, including when it exits early.